Tutorial steps configure focus highlights and host speech with a tangle of optional flags (hole, contour, block, ring, rect, interactable, per-frame sizing, skip-typing, wait-for-user, auto-hide and more). Each tutorial uses a different mix, so the overlays and host bubbles look and behave inconsistently. I want one small, uniform way to set focus and host lines so every tutorial behaves the same.

In this mine tile tutorial, the greeting calls WithHostSaying with canSkipTyping: true and waitForUser: false. The tile step focuses the next purchasable cell with radius 75, updateSizeEveryFrame: true and acceptFinger: true. The buy button step passes updateSizeEveryFrame: false. The town, map, shop and booster tutorials each use their own flag sets for the same helpers. No single call shape exists, so the look depends on which tutorial you are in. I am reducing WithFocus to a target, an optional radius and, where a tutorial needs it, a switch to hide the circular radius. WithHostSaying becomes just the localisation key, with sensible behaviour built in instead of chosen per call site. That means dropping the extra arguments here and at every other tutorial call site, because the old parameters will no longer compile.

There are two risks. The cell focus used to resize every frame, so I need to confirm the simplified focus still tracks a cell view that moves or scales. The greeting used waitForUser: false, so the default host behaviour probably changes whether the step pauses for a tap. I need to check that against the flow. A test should walk each tutorial to completion and check that the focus stays aligned on the target and the host steps advance as expected.